The comments above the tests in the ripple, lizard, score, settings and creature test classes all begin with labels such as "J9:" or "J13:". A reader has no way to find out what these labels refer to. One label, J13, sits on several unrelated tests, so the labels cannot even serve as identifiers. They add noise and suggest there is a reference list to consult when there is none. Each comment should read as a plain description of what its test checks, starting as an ordinary capitalised sentence, with the wording otherwise kept as it is.

Right now the comment above each test in RippleTests begins with a label: J9 for the camo-at-level-5 grasp test, J10 for the long legs rippleBothSides test, J11 for HiddenRipples and NoRippleTears, J12 for the NoMoreRipple options, and J14 for the RipplespaceItems spear test. J13 appears on seven separate tests, covering RippleSpawnrate, MaterializeRippleSpawn, the ripple update spawns, NoRippleTrail and the camo trail drops. The other test classes follow the same pattern. LizardTests uses J6 to J8 and J17, ScoreTests J2 to J5, SettingsTests J1, and CreatureTests J15, J16, J18 and J19.

These labels mean nothing to anyone reading the code. Nothing in the project explains the numbering. Because J13 is spread over so many tests, the labels group tests loosely instead of identifying any one of them. A newcomer will probably go looking for a J-list that cannot be found. The text after each label already says exactly what the test asserts, so the label carries no information a reader can use.

I considered two other options. One is to keep the labels and add a document that explains them, but I would be inventing meaning for a scheme I cannot trace. The other is to turn them into xUnit Trait attributes so tests can be filtered by them. That would give an unexplained numbering a structural role, and nothing here filters on it. The test method names, such as RippleSpawnInteractionsAddsDimensionSpawnsOnlyInFullRipplespace and MaterializeRippleSpawnAtDefaultLeavesTheGameAlone, are already descriptive, so they need no change either. The smallest honest fix is to drop the prefix and leave the prose in place.

There are a few details to get right. After the label goes, the first word of each comment needs a capital letter: "entering" becomes "Entering", "after" becomes "After", "each" becomes "Each", "off" becomes "Off", "with" becomes "With", and so on. Several comments run onto a second line, for example the J13 MaterializeRippleSpawn ones and the J9 grasp comment. Only their first line carries the label, so the continuation lines stay untouched. Some comment text is unusual: the trailing dots in "NoMoreRipple...", the "(12 at rate 10: 1)" aside, and the ScoreTests line starting "checked with a save". I keep all of that wording exactly as it is, changing only the leading label and the first letter.

The same cleanup has to happen in LizardTests, ScoreTests, SettingsTests and CreatureTests. Otherwise the convention would be half-removed, and readers would still wonder about the labels left in the other files. Once those files are edited, I should search the whole test project for any remaining comment starting with "// J" followed by a digit. Some parts of those files fall outside the stretches I have been reading, and there could be labelled comments in other test files too. Attributes, test data and method bodies stay as they are.

Only comments change, so no new test is needed and behaviour cannot shift. The proof is that the project builds and the full suite passes with the same set of tests as before. The search for leftover J-labels should come back empty, and each edited comment should still describe its own test accurately.